The site properties window reads and saves a site from background threads, but those threads set its controls, cursor and panel directly and open message boxes from off the window's thread. This is unreliable and fails when cross-thread control checks are on. Both the read and the save must touch the window only from its own thread. Also, a port that is not a number must not be saved quietly. Today a half-applied change can still be committed. The user should see the error, and nothing should be committed.

The properties window does its work on two thread procedures. InitThreadProc calls Init, then sets this.Cursor. Init calls SetEditionMode, finds the node in the network, then fills m_textType, m_checkReferenceSite, m_UpDownProtocol, m_textPort and the other text boxes. When the site is missing it calls Close, and when reading fails it shows a Message. WritePropThreadProc disables panel1 and sets the wait cursor. It then calls UpdateChanges, which reads every control, and itself raises PbxNameChanged, shows an error dialog and closes the form. All of this runs on the worker thread, so a test that enables Control.CheckForIllegalCrossThreadCalls will throw on the first control it touches.

I want the network and server work to stay on the worker and the control work to move to the form's thread through Invoke. In Init, SetEditionMode goes through Invoke. The network lookup stays where it is. The whole block that fills the controls from m_CurrentNode, including the not-found branch that logs and calls Close, becomes one invoked delegate. The error Message in the catch is shown the same way. I could gather the node values into locals on the worker and only push them to controls, but the block interleaves ReadProperty calls and control sets line by line. Keeping it intact inside one delegate is less error-prone, and the node reads are probably cheap. The not-found log line inside that delegate names the site by Guid rather than by the strHost and strPort locals, which start out empty. That is probably a more useful identifier, but I still need to check how those two locals are assigned.

Because Init can close the form, InitThreadProc must not Invoke on it afterwards. I return early when IsDisposed is true and only then Invoke the cursor reset. Whether Close disposes the form depends on how it was shown, which I still need to check.

For the write, UpdateChanges reads SiteName, m_textPort, m_UpDownProtocol and more throughout its body, so I run all of it on the form's thread. I do that with Invoke and a small delegate type returning int, since MethodInvoker cannot carry the return code. Disabling the panel, raising PbxNameChanged, the error dialog and the final enable, cursor reset and Close each go through Invoke too. LogoutAdmin stays on the worker.

There is a logic gap as well. If m_textPort is not a number, Convert.ToInt32 in UpdateChanges throws. The catch only logs, so iRet keeps whatever value it had, possibly 0. That means writes made before the throw, such as the name, can be committed. The catch will set iRet to -1 so the commit is skipped and the error message appears. SomethingHasChanged has the same gap. On a parse failure it returns whatever flag was collected so far, so a bad port alone could look like nothing changed. Its catch will set the flag to true so the save runs and reports the error. The comments on both catches need to describe the new behaviour.

The test should enable CheckForIllegalCrossThreadCalls around the whole scenario and reset it in finally. It opens Lyon's properties and waits for panel1 to be enabled. It then sets the name to "Lyon Sud" and the port to "8o", clicks btnOk, answers the password and closes the message. It asserts that the form closes and that the model still names the site "Lyon". It then reopens the window and runs the normal edit, which shows that the read path, and on a valid port the write path, work on the right thread.